The achievement test resets its achievements with bare numbers, such as indices 0, 7, 14 and 16 and a state value of 0. These hide which achievements and which state are meant. The test should name them in the same terms the game code uses, so it is clear and stays in step with the code.

Today KillsRevivesDistanceAndGoldRaiseTheirAchievements loops over the literal indices 0, 7, 14 and 16 and calls LocalDB.setAchievementValid with 0. A few lines later, the steps table already refers to Global.AT_FIRST_BLOOD and other named indices. So the reset and the steps describe the same achievements in two different vocabularies. If an index ever moved, the reset would quietly clear the wrong slot. LocalDB is moving to named constants too: IsAchievementNotReached now compares against Global.ACHIEVEMENT_NOT_REACHED, and the switch cases use AT_* names.

I'll replace the array with Global.AT_FIRST_BLOOD, AT_FIRST_REVIVE, AT_WEALTHY and AT_5_KM, and pass Global.ACHIEVEMENT_NOT_REACHED as the state. I'm assuming these map to 0, 7, 14 and 16 in that order. That mapping still needs checking against Global, as does whether the steps table covers exactly these four. The test's behaviour should stay the same: each achievement starts not reached, and each step raises its achievement.